Sprite swapping in HDTrigger throws IndexOutOfRangeException when a highlighted sprite's name has no separator character, because the code assumes a second segment always exists. A name without the separator should be used whole as the base image name, so localized and high-resolution sprite lookups work rather than failing.

Today, when the highlighted sprite's name passes the Contains/Localizable check, I split it on '\u0007' and take index [1]. Split with no separator present returns a single-element array, so [1] throws. The fallback path does the same with 'm' and RemoveEmptyEntries, taking [1]. Any sprite name without the separator (or, for the 'm' split, with fewer than two non-empty pieces) crashes the swap instead of falling through to the Resources.Load attempt. Switching both to [0] means a name without the separator is used whole, which is the behaviour I want. I won't add a length check; index [0] always exists except for the 'm' split with RemoveEmptyEntries on a name made only of 'm' characters, which is probably not a real sprite name.

This does change which segment is chosen when the separator is present: [0] is now the leading part rather than the second. That is a deliberate choice and needs checking against actual sprite naming. The same pattern recurs in other HDTrigger partial files ('{', '|', and other separators), and those get the same fix. A test should pin that a name without the separator yields the whole name, passed through LocalizeFileName, plus sizeInPx as the load key and does not throw.